The hob controller no longer builds against the reworked Bluetooth service and its delegate: the service events, method names and delegate callbacks have all been renamed, and the controller now goes through the manager instead of calling methods on the hob device. The manager has to follow the new contract, offer the discovery and level-setting calls the controller expects, and pass parsed characteristic values to the delegate. Level writes also misbehave. They always sit out the full timeout, and they report failure even when a retry succeeds. Callers need a correct result as soon as the hob confirms the level.

Right now the manager subscribes to service events named BluetoothAdapterStateChanged, PeripheralDiscovered and so on. The service interface now exposes them with an On prefix, and it has renamed ReadHobCharacteristicCurve to ReadCharacteristicCurve. WriteControlAreaChange now takes a WriteRequest and returns a task. The delegate calls are outdated too, for example HobDidConnect, HobCharacteristicUpdated and ScanReportingDidFinish. The delegate now expects Connected, Disconnected, AdapterStateChanged, ServiceDiscoveryFinished and NewRssi, and it wants one Discovered call per hob instead of a whole batch of scan results. These are mechanical renames, but they have to be made together or nothing compiles.

The controller used to call methods on the device, such as SetSensorLevelAsync and GetHobConfiguration. It now calls the manager with the device as an argument. So the manager has to offer discovery that stops when a token is cancelled, StopDiscovery, a restart of scanning, subscribe and read-configuration pass-throughs, and the two level setters. The discrete setter has to choose a single level type. I give boost priority, then warming, then normal, because one control area change carries exactly one level type. Connecting should also start service discovery straight away, since the controller waits for ServiceDiscoveryFinished.

The delegate used to receive raw characteristic updates and parse them itself. I will parse them in the manager. A switch on the uuid builds HobConfiguration, HobStatus, StatusMessage, CharacteristicCurve, ControlAreaStatus and ControlAreaConfiguration, and it decodes the model and serial numbers as UTF-8. Configuration, curve, area configuration and the number strings also get stored on the device, so the controller's check of device.Configuration works. There is one catch. The existing checks compare e.Uuid against ToLowerInvariant() of the constant, but switch cases must be compile-time constants. I need to confirm that the profile constants are already lowercase, or the switch will match nothing.

AdjustLevel is the real bug. It sends the write, then waits _scanningDurationMs regardless of the outcome, and only then checks ControlAreaLevelWriteDone. Nothing in this class ever completes that task. The fix has two parts. SignalNewLevel completes it with TrySetResult when the hob reports the area, and the wait becomes a WhenAny between the write-done task and the delay. Retries are currently fire-and-forget, so the first call returns false even if a retry later succeeds. I will await and return the retry's result instead. The shared completion source can be completed along more than one path, so I switch SetResult to TrySetResult to avoid an exception on a second completion.

Locking needs care as well. BlockControlAreaWrites is async void and awaits the semaphore. If the semaphore is already held, that leaves a pending waiter, which would grab the semaphore later at an unpredictable moment. Wait(0) takes the only entry if it is free and otherwise does nothing. The catch path in the level task releases _writeSemaphore directly. It should go through ReleaseBlockingControlAreaWrites so the release logic stays in one place; I should double-check that helper does not release twice. The scan pulse delay also uses _scanningDurationMs now instead of a literal 3000.

Tests should pin down several behaviours. AdjustLevel must return true as soon as a matching area status arrives, well before the timeout. After one timeout and a successful retry, it must return true. Once retries are exhausted it must return false without leaving the semaphore held. Each uuid must reach the correct delegate callback with parsed data. The discrete setter must pick boost over warming over normal, and a connect must trigger service discovery.